The settings class cannot be saved to or loaded from XML. XmlSerializer rejects the type because ServerCertificateCheckMode and OfflineModeSettings are complex values. The settings, including the offline-mode parameters, should round-trip through XML under the same names.

ServerCertificateCheckMode is typed as object, and OfflineModeSettings is a class of its own. Both are marked as XML attributes. An XML attribute can only hold a simple text value, so XmlSerializer refuses complex types there. It most likely throws as soon as a serializer is created for the containing type, which means nothing in the class gets persisted. The fix that fits the serializer model is to make both members child elements. I will keep the name "OfflineModeSettings" so the element matches what the attribute was meant to be called. I am not trying a string-converted attribute, because that would need extra code to encode and parse the values.

As an element, the object-typed mode is probably written with an xsi:type marker. Any enum it can hold may need registering as a known type, and I still need to check that. The OfflineModeSettings setter accepts null. In that case the element is probably just left out, and on load the field initializer supplies a fresh default settings object. A test should create the serializer without an exception, then round-trip a populated instance and check that both values come back. It should also cover the null case for OfflineModeSettings.